When the video slot plug-in runs inside the lobby host, its coin changes never reach the host session. A spin's cost, its wins and the bonus's win do not show in the plug-in's footer, which reads the session's coins. The shown coins need to follow spins and wins as they happen.

Right now this bootstrapper resolves the GameSession and forwards only the plug-in's ExperienceMultiplierChanged into session.XpMultiplierValue. It then leaves big and mega wins to the host's presentation. Nothing listens to the plug-in's PointsChanged, so the coins a spin takes and the coins it wins never move the session's coin count. That count is what the footer shows. I want to wire PointsChanged next to the multiplier handler, the same way: a lambda that passes the event's Count, cast to long, to session.AddToCoinsFromSlot. I'm keeping the subscription here rather than having the plug-in touch the session itself, because the plug-in only knows its host through events.

The bonus's win needs its own path. The host pays it, and VideoSlotPlugin is getting a handler for UpdateUserBalance that calls AddMoney with the message's count. That win should probably then come back out through PointsChanged, and I still need to check that. I also need to confirm the bonus's win isn't counted twice, once from the server and once through this handler. The bonus tests now wait on each cup showing its prize, not on the server's balance rising per pick. A test should pin down that the footer's coins match the server's after a spin and after the bonus's win.